The routine that applies an incoming MIDI value to a mapped control is hard to follow. It reads and writes the selector's device id, the item's mapping and the mapping's received-command type through a set of opaque helper wrappers with unclear names, so a simple "compare, assign, check type" step looks like a chain of unrelated calls. I want this logic, and the same pattern in the neighbouring MIDI code, to read as plain property access and ordinary string comparison. Behaviour must stay exactly the same: same selector switching, same toggle handling for pitch bend and CC.

Right now, when a value arrives, the code compares the selector's current name with the control's device name through NameEqualityComparer.Call, fed by SelectedNameReader and DeviceNameProvider. When they differ, it writes the name back through SingletonHolder65. It then fetches the item's mapping through TrackSelector. For toggle actions it builds a MappingResolver from the primary and secondary controls of the enclosing ControlPanel, and checks the resolved mapping's type through StateMachine.Invoke before calling SetRunning. Each wrapper seems to do nothing more than read or write a member: IdDispositivo, Mapping or ComandosRecibidos.

I plan to replace these wrappers with direct member access on ctrlXbtnSelec, control, item and the resolved mapping, and to use string.Equals for the device-id check. I'll keep SingletonHolder065, SingletonHolder76, ConstantTable and the resolver as they are. I'm not sure yet what those do, and removing the trivial accessors is enough to make the flow readable. Wrapping the accessors in new named helpers would only move the indirection somewhere else.

The risky spot is the comparison. string.Equals with two strings is ordinal and accepts null, so I still need to look at what NameEqualityComparer.Call really does. If it ignores case or culture, or handles null differently, the selector would switch in different cases than before. The same goes for the read and write wrappers: I have to confirm that they are plain property accessors with no side effects, such as raising notifications or normalising the name. The toggle branch still dereferences ctrlXbtn1 without a null check. I'm not changing that here, and the existing comment already requires toggle items to sit inside a ControlPanel.

The same cleanup applies in the related MIDI code: ApplyMidiValue, the slider range setup that reads ValorMin and ValorMax, the controller session that reads Modelo, Nombre and KorgModoNativo and sleeps with Thread.Sleep, and the element parsers that compare with Equals. Each of those needs the same check that the wrapper it replaces is really a plain accessor. Tests should cover three things. The selector's IdDispositivo changes only when it differs from the control's. A toggle mapping resolved as PitchBend or CC calls SetRunning with the same flag as before. A null resolution leaves the panel alone.